The ambience code that draws charm effects is hard to read because many local names and one helper don't say what they hold. `nv` gives no hint that it checks an array has at least n numbers. Names like `ry`, `bang`, `droplets`, `twist` and `truth` describe something other than what they are, such as a smoke puff count or a sand grain's fall time. One comment says the state is keyed by "the role's own text" when the key is the fx node's text. Make the names and that comment match what the code does, with no change to rendering.

The spec parser in `CharmAmbience` reads several optional number arrays: steam, drip, sand, beam and burner. Each goes through `nv`, which returns the array only if it is non-null and has at least n entries, and otherwise returns null. The comment above it says so, but every call site reads as `nv(..., 5)`, which tells nothing. I'll rename it `AtLeast` so that `AtLeast(FxData.Floats(fx, "steam"), 5)` reads as what it checks. The body stays the same: the `a is not null && a.Length >= n` test and the null fallback don't change, so each effect keeps the same minimum length. Because the helper is `internal static`, I need to search the assembly for other uses of `nv` before renaming. Another place may call it, and a compile error would be the only sign.

Several locals in the draw methods are misleading. In `DrawBehind` the rays object is bound to `ry`, and every `FxData` lookup repeats it. `rays` reads better and costs nothing. In the ritual block, `bang` is the fading opacity of the orange glow at the wick, computed as `Max(0, 1 - ritualTime / 1.4) * dead`, so `glow` fits. The constant `droplets = 26` counts smoke puffs, as the nearby comment already says, so it becomes `puffs`. In the sand effect, `twist = 0.32` is the time each grain takes to fall. The comment says "falling for 0.32 s", so `fall` makes the loop bound and the age division line up with that comment. In the beam, `truth` is `dir` clamped at zero and raised to the sixth power, which drives how much the bulb flares when the beam faces front. `flare` matches the comment above it.

The comment in `SetCharm` also needs fixing. The key is `fx?.GetRawText()`, which is the raw JSON of the fx node, not any role. The comment should say that a reload with the same effects text keeps the in-flight state. The comment after it, about a failed parse being retried on every call, stays as it is.

I'm not touching structure, constants or math. The values 0.012, 0.32, 26, 1.4 and the power of 6 stay literally the same, as do the `Puff.Draw` arguments and the order of calls. I considered lifting the sand slot width 0.012 into a named constant too. But the request is about naming what already has a name, and adding new constants widens the change without need.

Edge cases come down to the renames being complete and not shadowing anything. `rays` must not clash with a field or property called `Rays` in a way that confuses the pattern match. It doesn't, since `spec?.Rays` is a member access and `rays` is a new local. `glow` and `puffs` must not collide with other locals in the same method scope, and `flare` likewise. I'll rely on the compiler to catch that rather than assume it.

Since output should not change, a test should pin down the parsing behaviour the helper carries. `AtLeast` should return null for a null array and for an array shorter than n, and return the same array instance when the length is exactly n or more. If any tests check parsed specs, such as Steam staying null when fewer than five numbers are given, they should pass unchanged. If drawing is covered by snapshot or image comparison, those results should come out identical.